The starting-bombs option in the options menu doesn't work as expected. Choosing zero, one, two or three bombs changes the player's current lives instead of their bombs. The chosen bomb count is saved, but it isn't read back when the menu loads, so the setting seems to reset after a restart. The bomb choice should set bombs and persist across sessions, just as the lives option does.

Today each of the four bomb handlers, zeroBombs through threeBombs, sets GameManager.starterBombs and writes it to PlayerPrefs under "startedBombs". In between, it assigns that value to GameManager.Lives. That looks like a copy-paste slip from the lives handlers. Picking a bomb count therefore overwrites the lives counter and leaves GameManager.Bombs alone. The startup code beside animationPlayer reads starterLives from PlayerPrefs with a default of 2 but never reads starterBombs. So even a correctly saved choice is probably lost on the next launch, leaving whatever default GameManager has.

The fix is to assign GameManager.Bombs in all four handlers and to load starterBombs from "startedBombs" at startup, defaulting to 3. I'm choosing 3 as the default because it is the largest option on offer, and I'll confirm it matches GameManager's own initial value. I'm keeping the existing per-button methods rather than merging them into one parameterised handler, because the UI buttons are probably wired to these names. Tests should check that each handler sets Bombs and leaves Lives unchanged, that the stored pref matches, and that startup restores a saved value or falls back to 3.